BcpExport and BcpImport break when a table name, file path, server name, user or password contains a space or a quote. The values are glued into one command string, so bcp receives them split into pieces or mangled and the copy fails. Each value should reach bcp intact as a single argument.

Today BcpExport and BcpImport build one string with string.Format, combining database.dbo.table, the direction, the file, and the -S, -U and -P values. They hand that string to PathHelper.CallShellCommand, which passes it unchanged to ProcessStartInfo. The command-line parser then splits it on whitespace and reads quotes itself. As a result, a table like "Order Line" or a path like "/tmp/a b.bcp" turns into several arguments. Escaping inside these two methods would only fix these two callers. So I'll change CallShellCommand to take params string[]. It will quote each argument where it is empty or holds a space, tab or quote, doubling the backslashes that come before a quote or sit at the end. The bcp callers then pass each piece as its own string. Any other callers of CallShellCommand still need a look, because a single preformatted string would now be quoted as one argument.

A test should put a fake bcp on PATH that prints each argument it receives on its own line. Calling BcpExport with a table name that has a space and a file path that has a space should then produce exactly the expected list of arguments.